The gateway's code is cluttered with single-use local variables: a temporary that holds a boolean, a message or a response, gets used once on the next line, and is never touched again. One file also has an alias import that exists only for one such local. We want these inlined across the gateway projects so the code reads more directly. Behaviour, messages and exception types must not change.

In the registration service, the RootUrl check stores the result of Uri.TryCreate in isAbsoluteUri and then tests it. The constructor builds errorMessage only to pass it to the InvalidOperationException. It also keeps a loggerFactory local, typed through the ILoggingFactory alias, only to call GetLogger(this.GetType()). I can fold each of these into its single use. Once the logger factory local is gone, the ILoggingFactory using alias has no remaining reference in this file, so I drop it. The ILogger alias probably still types _logger, so it stays. rootUri has to remain a declared local because it is the out argument, and it is probably read further down.

The same pattern exists in the host, reporting, exception-response and plugin configuration code. I apply the same mechanical inlining there, keeping message text and parameter names identical, though in CreateExceptionResponse the response status is now created after the ExceptionResponse is constructed. In the plugin shutdown loop, _plugins.Keys.ToList() must still take a snapshot before iterating, because entries are probably removed during disposal. The existing tests should pass unchanged. The useful check is that the relative-RootUrl exception message and the missing-agent-service message stay the same.